Event timers save their end time as a text rendering of the tick count, so every read has to parse the string back into a number. The end time should be stored and read as a plain numeric value. That makes round trips exact and removes parsing from the timer checks.

Right now ResetRegisterEvent and ResetEventTo compute an end DateTime from UnbiasedTime.Instance.UtcNow(). ResetEventTo clamps it to the earlier of the given end and now plus the given seconds. Both then write end.Ticks to ObscuredPrefs as a string formatted with CultureInfo.InvariantCulture. The number is a long to begin with, so the text step adds nothing. Every reader probably has to parse that string back, with its own culture and failure handling. ObscuredPrefs can store a long directly, so I'll use SetLong with the raw Ticks and drop the System.Globalization import. I'd rather remove the conversion than keep strings and tighten the parsing.

The write and read sides must agree. Whatever reads KEY + key, likely elsewhere in this class or in callers, needs to switch to reading a long. Values saved earlier as strings are a real edge case, so I still need to decide whether reads fall back to the old string form or just treat the event as expired. A test should set an event, read it back and confirm the ticks match exactly. It should also check that ResetEventTo keeps the earlier of the two times.